Resized pictures come out with faded, semi-transparent edges. Bicubic interpolation blends the border pixels with empty space outside the source image. Pixels near the border should keep the picture's own colour and full opacity, on Windows GDI+ and on libgdiplus alike.

Right now the resize method creates a new Bitmap, sets HighQualityBicubic, and calls DrawImage(image, 0, 0, width, height). GDI+ samples past the image border and treats the outside as transparent. That pulls alpha and colour from nothing into the outer pixels, so the edges come out washed out. The fix is to keep sampling inside the picture. I pass an ImageAttributes with WrapMode.TileFlipXY, which makes GDI+ mirror the picture beyond its border. libgdiplus probably does not honour that when enlarging, so I also shrink the source rectangle by half a pixel on each side. For a dimension of just 1 pixel the inset would leave nothing, so there the inset is 0. The attributes object needs to be disposed, so it goes in the using block next to the Graphics.

In the existing test, a Blue pixel at (1,1) shows the corner colour, and a Red pixel at (45,65) in the 90x130 result shows the inner colour. I'll add a check that the pixel at (5,5) is exactly Red, so blending from outside the border is caught. This needs System.Drawing.Imaging.